Different syncers describe the same sync states with their own words, such as Synced, Error, Downloading or Offline. SyncerStatus only knows its five core values, so those names cannot be used. Syncers should be able to report status in their own vocabulary while the shell still sees one of the five states it understands.

SyncerStatus has UpToDate, NeedToSync, Syncing, MustSync and Unauthorized. The shell checks these values directly. The new SyncStatusViewModel maps upload progress onto NeedToSync, UpToDate and Syncing. The shell treats UpToDate as meaning the connection is back. If syncers return their own status names, something has to turn them into these five. I could write a separate mapping enum plus a converter, or give each syncer its own translation. Adding enum aliases is simpler: each alias has the same underlying value as its core state, so existing comparisons such as s == SyncerStatus.UpToDate still hold, and no conversion code is needed anywhere.

There is an edge case. ToString() on an aliased value, and any XAML binding that displays it, may print an alias instead of the core name, so displays may need a look. The grouping also has judgement calls. Offline and Unknown go to NeedToSync, not Unauthorized. Warning goes to MustSync. NotConnected goes to Unauthorized. A test should check that each alias equals its intended core value and that the core numbers 0–4 stay unchanged.